Every Excel import and export routine assigns the EPPlus `LicenseContext` again before creating an `ExcelPackage`. This includes the label export and import here and the OPC UA server Excel routines. The setting should be configured once for the whole application, so individual routines no longer repeat it or risk leaving it out.

Right now the label export sets `ExcelPackage.LicenseContext = LicenseContext.Commercial` just after the file-in-use check and before the `using (ExcelPackage package = new ExcelPackage())` block. `ImportDatavarLabelFromExcel` does the same on its first line. The OPC UA server export code repeats it twice, and the comment there says EPPlus needs it before any package is created. It is a process-wide static, so setting it in each method is redundant. Any new Excel routine also has to remember to copy it.

I'll drop the per-method assignments and their comments and rely on a single assignment made early at application startup. The catch is ordering. That central assignment has to run before any path that constructs an `ExcelPackage`, including imports triggered from forms that may open early. Other Excel call sites across the project probably still need a look. The `DigitalFmts` member rename happening alongside is unrelated cleanup. A test should confirm that label export and import, plus the OPC UA export, still create packages without an exception after normal startup.